Changing channel on a playlist page shows the wrong clips. Switching to a saved playlist, or to one of its topics, reloads the whole media library named by the collection and filters that by keywords. Clips the user put in the playlist by hand are lost, and clips that were never added get in. A channel change should show exactly the clips stored in that playlist topic.

Today BuildChannel(sourceChannel, channelItemIndex) makes a new Storage and calls GetMediaLibrary(sourceChannel.MediaSourceFilePath). It then filters that library with the topic's Keywords. That fits a channel that comes from a library. A saved playlist, though, carries its own clips in ClipItem.MediaItems, and those are ignored. I will build a fresh ClipShowContent and AddRange the chosen item's MediaItems into it, then pass it on with channelItem.Keywords. This keeps the existing keyword overload, so filtering and playback downstream stay as they are. The Storage instance is then no longer needed here. Indexing still throws if channelItemIndex is out of range. ChangeChannel passes 0, so an empty channel remains the caller's problem.

The channel picker must offer the saved collections. So in the constructor I set _myChannelSource.Options from Storage.GetMyCollections(). The sibling playlist page needs the same two edits. A test should show that a saved playlist like "best", holding Party and Swim, plays exactly those clips under keyword "ALL".